The custom paint code in the common UI library uses local names that say nothing about what they hold. In the combo-like control's paint handler, the text format flags are called NewlineMiddle and the fill brush is called brush3. The sibling grid and converter classes have the same problem, with names such as style1, view1, temptbc, cb, vle, pi2, ele and Compress. Anyone reading or changing this drawing code has to work out each variable's role by hand. Rename these locals so the names describe what they are, with no change in behaviour.

The paint handler builds a TextFormatFlags value from Left and VerticalCenter. It then fills the clip rectangle with a SolidBrush made from Theme.ComboBoxBackgroundTopColor and draws the text and the two bordered regions. The flags variable is called NewlineMiddle, which is misleading: it sets no newline behaviour at all, only left alignment and vertical centring. The brush is called brush3, although it is the only brush in this scope and it fills the whole background. I want the flags to be textFlags and the brush to be backgroundBrush, because those names match what each one does at its use sites in TextRenderer.DrawText and FillRectangle.

I'm keeping this a pure rename. Regrouping the flag construction or inlining the brush would also be possible, but it would mix a behaviour-neutral cleanup with structural edits and make review harder. Every reference to each local has to move in step. For the flags that means the declaration, the OR with VerticalCenter, and the DrawText call. For the brush it means the using declaration and the FillRectangle call. The trailing comment on the brush line stays as it is.

The same pass covers the related files. In the grid paint code, style1 becomes borderStyle and view1 becomes view. In the row builders, temptbc becomes modeCell, cb becomes keyCell and vle becomes valueCell. In the converter, pi2 becomes paramInfo and ele becomes keyword, and the private Compress helper becomes Clamp, since its comment already describes clamping to ±MaxParamValue. Compress is private, so its callers should all be in the same class, but I'll still search for any other references. No test should change. The existing rendering and conversion behaviour, including the clamping, should come out identical, and a clean build is the main check.